The installer's default port numbers are written out as bare literals in several places. The OS service port 48731 appears in the MSI property builder, the module planner options and the LAN discovery profile. SQL port 1433 and the Browser and compatibility ports 1434 and 1435 appear in both the MSI properties and the port-fallback policy. Nothing ties these copies together, so changing one default means hunting for every copy, and a missed copy lets planning, discovery and MSI output quietly disagree. Each default should be defined once and used everywhere.

Today InstallerMsiPropertyBuilder hardcodes 1434 and 1435 for the SQL Browser UDP and compatibility TCP properties. ResolveOsServicePort falls back to 48731 and ResolveSqlTcpPort falls back to 1433. ModuleInstallerPlanOptions repeats 48731 and 1433 as property initializers, and LanServerDiscoveryProfile.StartPort repeats 48731. InstallPortFallbackPolicy skips 1434 and 1435 with a pattern match on literals. The values agree right now only because nobody has changed one of them.

I'll put these values on a shared InstallationDefaults type as const ints, along with the SQL Express payload size that the planner options also carry as a literal. They need to be const and not static readonly because the fallback policy uses them in an `is ... or ...` pattern, and patterns only accept constants. Property initializers on a record would also accept static readonly fields, but consts work in every place. I'm not adding configuration or moving the defaults onto InstallPlan, because that would change behaviour; this work only consolidates the values.

The values themselves stay the same, so MSI output, discovery range and fallback sequences should not change. The doc comments that still quote 48731, and the fallback comment about 1434/1435, describe the current values and can stay. They may drift later, though. I still need to check whether other projects, such as tests, WiX authoring or scripts, repeat these numbers. Tests should pin the consts to their current values, check that the MSI properties emit "1434", "1435", "1433" and "48731" when the plan leaves them unset, and check that SQL fallback from 1432 still skips to 1436.